A new test needs to run the InfoPath form host example in its own process, the same way the ACORD workflow tests run their host. Today that launching and config-copying code exists only inside the ACORD workflow tests, and so does the search for the repository root. Both should be shared by all tests that run example programs.

Right now ACORDWorkflowTests owns a public static Root, found by walking up from the base directory until Insurance.sln appears. Its private Run copies ACORDWorkflowHost's bin/Debug/net48 folder and rewrites ACORDWorkflowHost.exe.config when given config changes, starts the exe under mono and splits its output into lines. VelneRixSiteTests reaches into ACORDWorkflowTests.Root to find 009_VelneRix/XMLData/UserInfoData.xml. That is an odd dependency, and it would get worse once the InfoPath tests also need the root.

I'm moving the root lookup and the generic runner into a shared static class, Examples. The runner takes the example name, the arguments and an optional config transform, and it derives the config file name from the example name. ACORDWorkflowTests keeps its own filtering: it drops lines starting with "Found OLifE" and splits the output at the "Workflow " line. Its Root becomes private and only forwards the shared one. Because of that, VelneRixSiteTests has to read Examples.Root instead. The shared runner filters only empty lines, so any host-specific filtering has to stay with the caller. The existing ACORD and VelneRix tests should pass unchanged.